The parcel reception form has three problems. First, claim timestamps use a 12-hour clock with no AM/PM, so a claim at 14:05 and one at 02:05 on the same day record the same time. Second, when the first tab's parcel code list becomes empty after the last parcel is claimed, changing the selection or pressing the claim button again fails on the missing item. Third, picking a recipient with only a single name leaves the previous last name in the last-name search field. Timestamps should use the 24-hour clock, an empty list should do nothing, and stale names should be cleared.

The form builds claim timestamps with DateTime.Now.ToString("ddMMyyhhmm"), both in the second-tab claim handler and in FirstConfirmClaimed_Click. The comment already says that "hh" is the 12-hour clock, so afternoon and early-morning claims on one day give the same digits. The fix is to use "HH" in both places. The same pattern appears in the claim.csv parsing and in the Mailed SendTime attribute in the other files, so I'll change those too. That keeps every stored time on one clock. A test can fix the clock at hour 13 and check that the value starts with the day, month, year and "13".

FirstCodeCombo_SelectedIndexChanged calls FirstCodeCombo.SelectedItem.ToString() with no check. When claiming the last parcel empties the combo, the selection-changed event probably fires with SelectedItem null and throws. FirstConfirmClaimed_Click has the same unguarded call. I'll return early in both when SelectedItem is null. In the combo handler, the search fields then stay as they are. In the claim handler, the return comes before the confirmation dialog, so no prompt appears when there is nothing to claim.

I'm not adding a "no parcel selected" message. A silent return matches the idea that nothing happens. A test should claim the only parcel, check that the list is empty, click again, and confirm that only one dialog was shown and claimedcodes.txt holds one entry.

In the name-splitting branch, a receiver without a space sets only FirstRecipientNameSearch and leaves FirstRecipientLastNameSearch unchanged. Picking a one-word receiver after a two-word one therefore keeps the old last name, and a search would then filter on the wrong person. I'll set the last-name field to an empty string in that branch. The existing test that expected "Maija" to remain should now expect an empty string.

The items without a space that still throw in the code extraction are outside this change.